The CTF export screen and export process are new and have no automated tests. Tests for listing current pupils and leavers, and for writing files per destination school, need a quick way to put pupils into a fresh test database. That includes leavers and the school each pupil goes to next, so the tests stay short and readable.

The test support file already holds helpers in the SYMETRO.Tests namespace. The export tests call a Pupils.Add helper after TestDatabase.Fresh, and then open the export screen. The export lists on-roll pupils at the effective date and leavers who left this academic year by that date. So a helper pupil must be admitted well before today, and I pick two years back. A leaver also needs a LeavingDate, and today falls inside the current academic year. I fill the Pupil row's required columns (UPN, names, DOB, gender, status, admission date) with fixed values and let the caller pick UPN, surname and status. Then I commit, so the screen's own queries see the row.

For destinations I add GoesTo, which puts a NextSchool row keyed by the pupil's PersonID, with LEA, establishment number, name and a date a week ahead. This probably relies on Commit filling in PersonID on the returned row, and I still need to check that. Tests should show that a pupil with status Left is listed as a leaver and one with OnRoll as current.